The order and invoice report data layer still builds its report rows from the challan module's rpt_invoice definition, even though this code now belongs with quotations. Every report builder that fills an rpt_invoice list should take its row type from the quote module instead. That way the data layer no longer depends on the challan assembly, and the report save methods keep accepting the lists these builders produce.

Right now this class opens a reader connection and declares a List of ABM6_Challan.Defination.rpt_invoice. For each row of the grouped query it creates an rpt_invoice and fills Id__IM_Id, MacId__IM_MacId, RecordId__IM_RecId and the other fields. I want that type to come from ABM6_Quote.Defination. The usings here also pull in ABM6_Challan, IxveRix.UserControl and Weldano.Validation, which this file probably doesn't need. With the challan type gone, I can drop them so the challan namespace isn't referenced at all. I'm keeping the fully qualified type names rather than adding a using for ABM6_Quote.Defination. IxveRix.Defination is also imported, so a short rpt_invoice name could become ambiguous.

This can't be done one file at a time. Save methods such as SaveRtpInvoiceForOrderInvoice and InsertDataInTo_RPTInvoiceForPurchasechallanStatusLornelio take List<rpt_invoice>, so their signatures and every list declared across the data layer have to move together, or the calls stop compiling. I still need to check that the quote rpt_invoice has every property these builders assign, with matching types. A test should fill the list from a known order and confirm the saved report rows match what the challan-typed version produced.